Package handling for SPA bookings has two faults. When a package has no price rows, the price lookup still returns a row whose amount is empty, and the booking fails instead of creating its SPA reservation. When a package price list is a day-rate list and a second booking falls on a night that already has a package row in MMSP0M0990, that row is never updated. Its quantity, amount and net amount stay at the first booking's values. The shared row should count every booking for the day, and packages without prices should still book.

The package price lookup reads `dtChType`. The current guard only checks that the table has rows, then converts `Rows[0]["Amt"].ToString()` to decimal. When the package has no rows in MMSP0M0301, the query probably still returns one row with a NULL `Amt`, since an aggregate over nothing does that. `Convert.ToDecimal` on an empty string then throws, and the whole booking fails. I will also require `Amt` to be non-null before setting `htRes11["pk_am"]`, so a priceless package falls through to the existing else path and the reservation still gets made.

The day-rate branch is worse. When `dtDestCode` finds an existing package row, the code reads the current quantity and discount from `htRes11["PK_Qty"]` and `htRes11["DS_AM"]`. Those keys belong to a different hashtable and are probably never populated, so `pk_qty` is always 0 + 1 and `dsam` is 0. Even then, `htResDTss` gets filled with `PK_Qty`, `AMT`, `NET_AMT`, `U_By` and `U_Dt` and is never written anywhere. The fix reads `PK_Qty` and `DS_AM` from `dtDestCode.Rows[0]` and treats DBNull as 0. After that, the row must actually be updated through `objTrn.Update_Data_PQ` on MMSP0M0990. The where-clause uses Company_ID, O_ID, D_No, T_Dt and PK_ID, built from `cmpId`, `oid`, `Dyno`, `Rev_DT` and `spid`. I still need to confirm these match the keys the `dtDestCode` query selects on, so the update hits exactly the row that was read. A result other than "1" must close the connection without committing and return false, the same way other write failures in this method are handled.

In the insert branch, zero discount currently writes `System.DBNull.Value` into `DS_PR` and `DS_AM`. I am changing both to plain `null`, which probably matches what the data-access helpers expect for an absent value. It still needs a look that the insert helper turns `null` into a database NULL rather than skipping the column in a way that breaks the insert. Net amount stays aMt minus disCAmt, so zero discount gives net equal to amount.

A test should make PL1 a day-rate list and book the same night twice more. It should then assert that the MMSP0M0990 row for that PK_ID and T_DT shows PK_QTY 2, and that AMT and NET_AMT both equal the rate times two (4000.00 in the fixture). A second case should delete all rows from MMSP0M0301, book again, and check that the booking succeeds and receives its SPA reservation number.